The code in the TeltaTro.Ogc conversion between OGC geometries and feature geometries no longer builds. The bare name `Point` is now ambiguous there: it resolves to more than one type, and the compiler cannot tell which is meant. The file needs to compile again, and it must keep converting points to and from TeltaTro.Geometry points exactly as it did before.

This class holds a cached `m_TransientPoint`. `FeatureGeometryFromOgcPoint` builds that point from X and Y on the first call and edits it in place on later calls. `FeatureGeometryToOgcGeometry` tests `featureGeometry is Point` and casts to it. All of these uses say the bare `Point`. Once another namespace imported by this file also brings in a `Point`, probably something from the vector tiling work or the GeoJSON types that sibling files now alias, the name becomes ambiguous and the build breaks. One sibling already handles a similar clash with a using alias for `LineString`.

I could add a `using Point = ...` alias at the top, but I'd rather spell out `TeltaTro.Geometry.Point` at each use: the field type, the return type, the constructor call, the type test and the cast. It's only a few sites. It also leaves no doubt for a reader that these are our feature-geometry points and not OGC or GeoJSON ones. Behaviour must stay the same: the same type is created and tested. A round-trip test, OGC point to feature point and back, plus a second call reusing the cached instance, should pin that down.